Custom column grids can be created, but once a grid exists there is no way to add or remove a single grid line. Users must redraw the whole grid to add one more axis or drop a wrong one. I want two commands. CUSTOMCOLUMNGRIDLINEADD picks a line and adds a parallel one at a dragged or typed offset. On a rectangular grid that is a straight line; on a radial grid it is a ring or a spoke. CUSTOMCOLUMNGRIDLINEREMOVE deletes a picked line. When that line is an edge line, the lines crossing it are trimmed to the new edge. Crossing lines should also reach a new outer line.

Right now this command class only creates a grid. It builds a `ColumnGrid` from a configuration and hands it to the `CustomColumnGridCreateEx` jig. Nothing lets a user change the set of segments afterwards. The pieces I need already exist, though. There are offset jigs for arcs, radial axes and rectangular lines. The grid wrapper, `GridCustomColumnEx`, has hooks for segments being added and removed. So the job is mostly a matter of connecting them.

Both commands start by picking a line, so I'll share that step. A plain entity prompt restricted to `ColumnGrid` gives me the grid and a picked point. I open the grid for write and wrap it with `GridCustomColumnEx.CreateFrom`. Then I move the picked point into the grid's own coordinates with the inverse of `grid.Ecs`. Among the wrapper's segments I take the one whose curve lies closest to that point. A pick near a line is enough, and one code path covers arcs and straight segments alike. The helper returns null on cancel, and each command then simply returns. Because nothing is committed, disposing the transaction leaves the grid untouched.

To add a line, I copy the picked segment so the copy keeps its extension type and settings, then replace only its curve. The jigs work in world space, so I transform the base geometry by `grid.Ecs` before jigging. For an arc I use `GridLineOffsetJigArc` and rebuild a `CircularArc2d` with the original centre, angles, reference vector and direction, taking only the new radius. For a spoke (`TypeOfExtension.Axes`) I use `GridLineOffsetJigAxis` around `grid.Location`. Other straight lines go through `GridLineOffsetJigRectangle`. The resulting line is brought back through the inverse Ecs and stored as a `LineSegment2d`. I then add the segment, call `OnSegmentAdded` so crossing lines get stretched, and call `UpdateParameters`.

Removing a line calls `BeforeSegmentRemoved`, removes the segment, calls `OnSegmentRemoved`, then `UpdateParameters`. One catch is that the handlers recognise an edge line by its index among its parallels. A freshly created grid probably doesn't carry those indices yet, so I call `ReSortGridLines` first. Otherwise trimming to the new edge would not happen reliably.

Using the jigs this way exposes a few faults in them, and those need fixing along with the commands. The rectangular jig's typed-distance handler measures to the closest point on the bounded segment. A cursor beyond the segment's end then gives a slanted rather than perpendicular offset, so it should measure against the infinite line, as `Update` does. The arc jig should move its cursor onto the new radius after a typed value. Otherwise the following `Update` throws the typed value away. There is also a jig whose `GetDynamicDimensionData` currently returns null, so no dimensions show during the drag. It should return its collected dimension data, so the user has a field to type into.

Tests should drive both commands through a host session. On a rectangular grid they should cover an offset by a picked point and by a typed distance. They should include a cursor starting beyond the line's end, which exercises the perpendicular fix. A line placed past the edge should have its crossing lines reach it plus the line extension. On a radial grid they should cover added rings and spokes, typed offsets, and crossing lines stretched to a new outer ring. Removal needs checks that an interior line simply vanishes and that removing an edge line trims its crossing lines to the next parallel.